The model, make, item and related classes refer to the "no ID" sentinel and the counter helper through the short name `Utils`. We are dropping several other DG libraries from these sources, and once their imports go, that short name no longer points reliably at the DG.DB helpers. The project needs to keep building against DG.DB alone, with identical save and insert behaviour.

In ESN_Model today, the constructor sets ModelID to `Utils.Basic.IDNull`. AddOrUpdate decides `isNewModel` by comparing ModelID with it. The insert path writes the same value into PriorityID and NoteID through `addZNInt`. All of this depends on the short `Utils` resolving to the helper in DG.DB. Exactly how that name is bound now, through the `using` directives or some other in-scope `Utils`, is unclear. With imports such as `DG.BUtils`, `DG.Utils.Crypt` and `DG.Common.Utils.License` being removed, it can become unresolved or ambiguous.

I could add a namespace alias or rely on `using DG.DB.Utils;`, but that would still leave a bare `Utils.` prefix to be resolved. So I write `DG.DB.Utils.Basic.IDNull` in full at every use. That makes the target explicit and independent of what other `Utils` names are in scope. The same goes for `Utils.Core.GetCounter` in ESN_Item, and for the constructors of ESN_Make, ESN_ItemCode, ESN_ItemCategory, ESN_ModelCategory and ESN_UnitOfMeasure. I should still check the remaining files for any leftover bare `Utils.` references.

The value itself does not change. A test should confirm that a fresh ESN_Model has ModelID equal to `DG.DB.Utils.Basic.IDNull`. It should also confirm that saving such a model takes the insert path and writes that value for PriorityID and NoteID. Finally, it should check that a model with a real ModelID is still treated as an update.